The style-selection button scripts are hard to read and maintain. Each button sets its scale and tint through long runs of throwaway temporaries with names like _tmp0, _tmp1 and so on. Each one copies the transform's localScale or the guiTexture's color, changes a single component and writes it back, then does the same again for the next component. Changing a value means finding the right numbered temporary among many. The code should read plainly and say what it sets, with each button's behaviour kept exactly as it is. That covers the scale and grey levels for the selected and unselected states.

In Style1Set, the Start-time logic has two branches on PlayerPrefs.GetInt("Style"). If the value is not 0 (written as greater than 0 or less than 0), the button's x and y localScale become 0.15 and its guiTexture color's r, b and g become 0.25. Alpha is left as it was. If the value is 0, which is also what GetInt returns for a missing key, the scale becomes 0.2 and the grey 0.5. Each component is set on its own. The code puts a float literal in a numbered temporary, copies the whole Vector3 or Color into another temporary, assigns one field and writes it back. That is ten temporaries per branch and five round-trips through the property setters for what are really two writes.

Vector3 and Color are structs, and localScale and color are properties, so a field can't be assigned in place. A copy, modify and write-back is required. It only needs to happen once per property, though. I'll read localScale into one local called scale, set x and y, and assign it back. I'll read color into one local called tint, set r, b and g, and assign it back. z stays unchanged in the scale and alpha in the color, as they do now. The value written is therefore the same as the last of the current sequential writes. The only difference is that the setters run once instead of several times. For a plain transform scale and a GUITexture color I expect that to be harmless, but it is worth confirming that nothing reacts to intermediate values. The two branches can each declare their own scale and tint, because the if blocks give them separate scopes. I'll keep the conditions and the explanatory comments as they are.

The same pattern needs the same cleanup in the sibling scripts. Style2Set and Style3Set repeat these branches with 1 and 2 as the selected value. They also set alpha to 0.2 or 1 depending on unlock, so I'll use a local called fade there. StartGameButton sets a single scale component in each branch. In Style3Set the comment about the int 1 converting to a float alpha only explains the temporary, so it can shrink to say that alpha 1 is opaque. SmoothFollow2D is slightly different. Its y SmoothDamp reads thisTransform.position.y after the x write. To keep that ordering I'll re-read position between the two updates rather than merging them into one write.

A test should check that each button shows the same resulting scale and color as before. That means, for Style unset or 0, 1, 2 and some other value, the scale is 0.2 or 0.15 in x and y with z untouched, and the color is 0.5 or 0.25 in RGB with alpha kept. For the locked and unlocked styles, alpha should be 0.2 or 1. The camera should still follow the target the same way.